When a template is filled from data rows, Code128 barcodes, GS1-128 barcodes, PDF417 codes and combined text shapes are skipped. Their mixed fields are never filled, and their counters never get the current page. Only plain text and QR codes behave correctly. The cause is that the data-fill routine identifies objects by category names that no drawing class reports. Every category check in this routine should match the name the objects actually report, so that all of these object types print with the right content and counter values.

This routine loops over `drawArea.GraphicsList` and branches on `go.类别`. Each branch casts the object and then either reads `mixfield`, reads the `计数器`, or sets `计数器.Curpage`. The strings it compares against are "二维码1", "128码", "128码子集C" and "组合图形". The drawing objects report "条形码" for `Barcode128b` and "BarcodeGS1_128" for `BarcodeGS1_128`. For PDF417 and the combined shape the names are computed at runtime. So none of those branches ever runs, and nothing reports it. Only the "文本" and "二维码" checks match today.

I'll compare against the real category names. For PDF417 and the combined shape I have to use the shared `DrawingTools.Pdf417` and `DrawingTools.Combine` fields, because those names are not compile-time literals and I can't write them inline. The barcode names are fixed strings, so the literals "条形码" and "BarcodeGS1_128" work. They match `DrawingTools.Barcode128b` and `DrawingTools.Barcode128gs1`, which keeps this file in line with the sibling fill code. I'm not switching to `typeof(X).Name`. Another fill routine tried that, and it breaks for classes like `DrawText`, whose category is "文本" and not the class name. The same mismatch is probably repeated in other fill and print paths. They need the same correction, and any remaining comparison of this kind deserves a look.

A test should fill a template that contains a Code128 barcode, a PDF417 code and a combined shape, each with a `mixfield`. It should assert that all three receive the row values. It should also check that counters on `Barcode128b` and `BarcodeGS1_128` objects pick up the current page in both the counter-read block and the `Curpage` update block. Text and QR code behaviour should stay as it is.